When a client syncs time entries and sends no common task list, the common tasks already on the server get deleted. Time-based entries that have no project also end up with none. A sync without common tasks should leave the existing ones alone, and project-less time entries should land in the default project.

Right now the apply path builds commonList and always passes it to ApplyProjects, even when the caller's commonTasks is null. The project service then turns a null list into an empty one and marks every common task missing from it as deleted. So an ApplyTimeEntries call with no common tasks wipes out the ones already stored. My fix is to pass null through when commonTasks is null. In the project service I'll guard the deletion so it only runs when a list was actually given. Simply not calling ApplyProjects isn't an option, because it still has to fill projectIdLookup and taskIdLookup for the entries.

Entries with an empty ProjectId currently keep Guid.Empty. For time-based entries, checked with IsTimeBased, I'll assign GetDefaultProjectId instead and leave the other entries unchanged. The test should first apply a common task, then sync an entry with no project and null common tasks. It should check that the task still exists and that the entry shows up under the default project.